The colour-details routine and the screen-pixel picker are padded with leftover variables. There is a flag that is set and then returned at once, an error-path variable that is set to false and returned, and two locals that are declared with defaults and assigned a line later. Tidy these so the methods read plainly, without changing what they return or show.

In the method that fills the colour details, the try block declares ColorisationComplete as false, never reads it, sets it to true at the end and returns it. The catch block declares a separate FillColourDetails as false only to return it after ProjectData.ClearProjectError(). Neither variable carries any state, so I can return the literals true and false directly. I keep the order in the catch block the same: SetProjectError, the MsgBox, ClearProjectError, then return false. That way the error-project bookkeeping runs exactly as it does now.

In the mouse-driven picker, bmScreen and CursorLocation are declared as default(Bitmap) and default(Point) and then overwritten on the next lines. Declaring each at its first assignment, from Cursor.Position and new Bitmap(1, 1), gives the same values and scope inside the left-button branch. None of this should change behaviour. A test, or a manual check, only needs to confirm that the method still returns true on success and false after showing the error box, and that the picker still samples the pixel under the cursor.